Weekly queries for fire alarms and device status seem to use the wrong week when the reference date is a Sunday. The Monday of that same week can go missing. Weekly reports should cover the whole Monday-to-Sunday week that contains the given date.

QueryListByWeek on both helpers probably works out the week's start from DateTime.DayOfWeek. Sunday is 0 in .NET, so a Sunday reference date likely lands the range on the wrong Monday, and the real Monday's rows drop out. I still need to read both helpers' week arithmetic before deciding. The likely fix is to treat Sunday as the seventh day and keep a Monday start, rather than switch to a Sunday-start week. A Sunday-start week would change which rows every other day returns.

The tests should pin the edge case. For the fire-alarm helper, I insert a row with AlarmTime "2019-01-07 10:00:00", which is a Monday. Querying with Sunday 2019-01-13 at noon must return exactly that row by Id. Device status stores a date-only CreateDate, so I query "2019-01-07" with Sunday 2019-01-13 at midnight. Both rows use the test's unique name, so Single is reliable.